The GPX parsing code keeps spelling out "take the first child element with this local name" as a two-step call chain wherever it needs a single child: for a waypoint's cache element, the cache's owner and logs elements, a log's finder element, and inside the helper that reads a child's text. The repetition makes these constructors noisier than they need to be and invites inconsistency. I'd like the single-child lookup to read as one clear step everywhere, with parsing behaviour exactly as it is today. The file also carries a `using System;` that nothing needs and should go.

Right now `Children(e, name)` filters `e.Elements()` by `LocalName`, and every place that wants just one element appends `.FirstOrDefault()`. That pattern shows up in `Text`, in the waypoint constructor when building `Groundspeak_Cache`, in the cache constructor for `Groundspeak_OwnerID` and the logs loop, and in the log constructor for `Groundspeak_FinderID`. Nothing is broken; the goal is that "first matching child or null" has one name and one definition instead of being re-typed at each call site.

I'll add a small private static helper beside `Children` that returns `Children(e, name).FirstOrDefault()`, make `Text` call it, and switch each of the other call sites over. I'm keeping `Children` because the logs loop still needs the full sequence of `log` elements under the single `logs` element, so the helper sits on top of `Children` rather than replacing it. I'm deliberately not changing what happens when a child is missing: the helper still yields null exactly where `FirstOrDefault()` did, so `Attribute` and the `cache` constructor receive the same values as before, and `Children` is still handed whatever the lookup returns for the logs loop. How each of those handles a null argument is existing behaviour I'm not touching here.

I'm also dropping `using System;`. I expect nothing in the file relies on that namespace, since the LINQ and XML types come from their own imports, but I'll confirm it still builds after removal. A test should parse a representative cache entry with owner, finder and several logs and check that names, IDs, text fields and the log count match what the current code produces, plus a case where the optional `cache` or `owner` element is absent, so any difference from today's behaviour shows up.